Starting a game from the home screen should put the run in normal stage mode. Today the start button sets a game mode value that the play and result screens never check for. Those screens and the object control code also spell the mode, side and clear-type enum names inconsistently. The game should build and start a regular stage run correctly.

When the start button is pressed, `UIWindow_GameHome` plays the START sound and then sets `UserInfo.GameMode` to `GDE_GameMode.PLAY` before calling `OnGameState(GameFlow.StateID.PLAY)`. `UIWindow_GamePlay` only branches on a stage mode and a challenge mode. So a run started from home probably matches neither branch, and the stage text and clear type never get set. The enum references across these files also disagree. Some use `CHALLENGE_MODE` and others `ChallengeMode`, and `Side.LEFT` sits alongside `Side.RIGHT`, so the members are being settled to one spelling each. For the home screen, the matching value is `NORMAL`, the same one the play screen now tests for stage mode. I am not adding a separate play value.

The comment says the mode is switched to play mode for collision handling. Any collision code that still compares against `PLAY` needs a look so it accepts `NORMAL`. In this file, the `Framework.OutputLog` using appears to be unused, so I will drop it once I confirm nothing here logs through it. A test should press start from home and then check two things: `GameMode` is `NORMAL`, and the play window shows the stage text with clear type `STAGE_LEVEL`.